The MemberType enum carries three aliases, Member, VariableDefinition and Complex, all equal to Variable. That makes it look as if there are four member kinds when there are only two. Callers should compare against the real value directly, so the aliases can go away.

In the syntax editor, CreateCompletionItem offers a method item for any member whose MemberType is not Member, and a property item otherwise. The member-completion check likewise requires MemberType.Member before it lists child members. Member is only an alias for Variable, so the code works. It reads, though, as if a separate kind exists, and the comment still talks about "Member". I'm removing the aliases from the enum and pointing every use at Variable. This includes the Complex check in another editor class, the VariableDefinition check in the process code, and both Member checks in the variable-definition resolver.

Behaviour should not change, because the values are numerically the same. Deleting the aliases makes the compiler find every remaining use. Any code still naming Member, Complex or VariableDefinition, including serialized or XAML references, still needs a check. A test should confirm that variables still complete as properties, that methods still complete as methods, and that member lists still open only for variables or methods that have members.